The siege tower and bridge mesh builders in the SiegePresentation namespace are very hard to read. Their locals carry meaningless names such as num, num2…num16, vector, vector2, v, v2 and size. To work out which loop places posts, rails, merlons or ladder rungs, a reader has to trace every expression. I want these locals renamed after what they stand for, so the geometry can be reviewed and tweaked safely. The generated meshes must stay exactly the same: same calls, same arguments, same order and same positions.

The tower builder sets up four palette lookups: FrameTone, FrameToneDark, IronDark and IronLight. They are currently held in vector, vector2, v and v2. It then runs a series of foreach loops over small float arrays, each bound to a numbered local. These loops cover the corner posts, the side walls with their rails, braces, merlons and iron bars, and then the split −z sill. After that come the studs on the hides, the +z rails, the −z merlons, the deck boards, the canopy posts and the ladder legs and rungs. The bridge builder does the same with vector, vector2, vector3 (Vector3.back), num and num2..num4. The comments already explain the intent, such as the deck opening at −c + 1.6 and the ladder at −c + 0.35, but the names give no hint of it. That is the whole problem. Nothing is wrong in behaviour; the code just cannot be read.

I will name each local after its role, taken from how it is used. The palette values become frame, frameDark, ironDark and ironLight. num becomes deckStart, because it is the −z edge of the deck boards and feeds the board centre and half-depth. size becomes ladderZ, since it is only ever a z coordinate for the ladder. num13 and the bridge's num become boardWidth. vector3 in the tower is the corner post position, so it becomes post. vector4 is the outward normal on each side wall, so it becomes outward, and num5 is that wall's x, so it becomes wallX.

The loop variables are named by axis and purpose: sideX/sideZ, side, railY, merlonZ, merlonX, barZ, studY, legX and rungY. In the bridge, Vector3.back becomes back, and the loop variables become postX, railY and studY.

A few names repeat: side and railY each appear in more than one foreach. I need to confirm that C# accepts this. The loops are siblings, not nested in each other, so each variable's scope ends with its loop and reusing the name is legal. The nested sideX/sideZ pair needs distinct names and gets them. I must also make sure no new name collides with existing locals or parameters in scope, such as b, c, e, bc, bd, bj, bp, z, up, right, forward, flag or tone. I also need to avoid shadowing a member used elsewhere in the method.

I considered going further: pulling the repeated float arrays into named constants, or splitting the tower into helper methods for walls, deck and ladder. I am not doing that. The task is a pure rename with identical output, and restructuring would make it much harder to check that every call keeps its arguments and order. Batch order can matter for vertex layout. The short names (b, c, e, bc, bd, bj, bp, z) stay as they are; of these, the comments refer to c and e. The unclear names like V, Pal and TabsTimber belong to other code, and I leave them untouched.

Every call must keep its arguments in the same positions. For example, (side < 0f) ? 831 : 833 stays the seed choice for the wall, and the rung loop's bound rungY < bc + 0.2f with its 0.36 step must keep the same start and increment. Nothing outside these two methods refers to the locals, so no other file needs to change.

To test this, the strongest check is to build the tower and bridge meshes before and after, with snow both on and off, and compare the vertex, UV and index buffers byte for byte. That catches any argument that was swapped during the rename. A compile check covers the scoping of the reused names.